The generated binding code for the Dropbox SDK types writes the handle-ownership enum as a relative name, Android.Runtime.JniHandleOwnership. The Files bindings do this too, for example in the static accessors on RelocationBatchErrorEntry and its Tag class. Inside the Com.Dropbox.* namespaces that name can bind to the wrong place, or fail to bind at all, whenever some enclosing namespace has a member called Android. Every reference to this enum should resolve from the root so the bindings compile no matter what else lives in the namespace tree. Runtime behaviour must not change.

Each static property here reads a Java static field through _members.StaticFields.GetObjectValue, takes its Handle, and wraps it with Java.Lang.Object.GetObject using JniHandleOwnership.TransferLocalRef. On RelocationBatchErrorEntry these are InternalError, Other and TooManyWriteOperations, and on the nested Tag class they are InternalError, Other, RelocationError and TooManyWriteOperations. The wrapper type and the GetObject call are already written with global::. The ownership enum is the odd one out: it is written as Android.Runtime.JniHandleOwnership, with no prefix.

That prefix matters because of how C# looks up names. The code sits in namespace Com.Dropbox.Core.V2.Files, so the compiler searches for the leading identifier Android in Com.Dropbox.Core.V2.Files first, then in each enclosing namespace outward, and only reaches the global Android namespace last. If any of those enclosing namespaces holds something named Android, it hides the platform namespace. The Dropbox SDK probably has an android package under com.dropbox.core, so a Com.Dropbox.Core.Android namespace is likely to exist in this binding. In that case Android.Runtime resolves to Com.Dropbox.Core.Android.Runtime, which does not exist, and the build fails. Even if it does not fail today, the code is one added namespace away from failing.

The fix I want is to write global::Android.Runtime.JniHandleOwnership at every use. That matches the style already used for the types around it in the same expressions. Other options are a using alias, or renaming or moving the conflicting namespace. An alias would have to be added to every generated file and could itself clash. Renaming the namespace would break the public API for consumers. A global:: prefix is local, it is what the rest of the line already does, and it has no effect on the compiled IL. The member is still TransferLocalRef, so the local reference from the field read is still handed to the wrapper and released there, as the comment on InternalError says.

There are no real edge cases in behaviour. The resolved enum value is the same, so ownership semantics, the JNI field signatures such as "OTHER.Lcom/dropbox/core/v2/files/RelocationBatchErrorEntry$Tag;", and the Register attributes all stay as they are. The one thing to be careful about is coverage: a single unprefixed use left anywhere in the affected namespaces keeps the build broken. That includes uses in return statements, constructor parameter types, and base-constructor arguments such as JniHandleOwnership.DoNotTransfer.

This same pattern appears well beyond this file. RelocationBatchJobStatus and its Tag have the same static accessors. In the Teamlog namespace, ContextLogInfo and CreateFolderDetails use the enum in constructors and method returns, and RenameErrorTag in Clouddocs has it too. All of these need the same qualification. I should also search the whole binding for any remaining bare Android.Runtime, since more generated files probably carry it. Some files also leave Java.Lang.Object without a prefix. That is the same kind of risk and still needs a look, but I won't fold it into this change unless it actually breaks the build.

For testing, the main check is that the binding project compiles, ideally with a Com.Dropbox.Core.Android namespace present, so the shadowing case is exercised. A small device or instrumentation test should read, for example, RelocationBatchErrorEntry.Other and RelocationBatchErrorEntry.Tag.RelocationError and confirm that non-null wrappers come back. Reading the same property repeatedly should keep working, which shows the handle ownership is still honoured.